The simple UI's view helper should compile and be usable from shell startup, so the simple UI's probe and application services can be set up there. It currently imports two namespaces it probably no longer needs, which blocks or clutters that wiring.

This file, in Alsaren.Modules.SimpleUIModule.View and probably the SimpleUiHelper that startup is about to call, imports Alsaren.Modules.IO.BusinessService.System and Alsaren.Modules.TouchPanelModule.MeasureAndCalcProviders. I suspect nothing in the file still uses either one. That needs a quick check of every identifier the file uses. If either namespace can't be resolved in this build, the whole view project fails to compile. Then the startup calls into SimpleUiHelper can't work either.

I drop just those two imports and keep the rest, including ProbApplicationModule and View.V2. The new simple-UI probe service and config provider live in those, along with ProbeServiceImpl. Stubbing the two namespaces would be the wrong fix, since it only hides a dependency the file doesn't have. Other changes go alongside: the parameters service is registered, and startup calls InitializeSimpleUiService and InitializeSimpleUiProbeService. A test should show that the view project builds and that startup resolves IProbeService and IParametersService without errors.